The hold gesture's movement tolerance is checked in raw screen pixels, while the other gestures use centimetres. So the same allowedDistance setting behaves differently depending on screen density. It should be measured in centimetres like the rest, so one setting means the same physical movement on every device.

In the Began or RecognizedAndStillRecognizing state, the hold check takes Vector2.Distance between touch.startPosition and touch.touchPosition and compares it straight to allowedDistance. The comment admits this is pixels, unlike the other gestures. On a high-density screen a small finger wobble covers many pixels, so a value tuned on one device cancels holds too easily on another. The fix is to pass the pixel distance through DPGestureRecognizer.ScreenPixelsToCM before the comparison, which is probably how the other gestures already do it. The comment then needs rewriting to say the comparison is in centimetres. I am keeping the existing greater-than check and the OnHoldEnd logic as they are.

Any allowedDistance default, or values serialized in inspectors, that were picked as pixel counts are now far too large. They still need a look and probably need rescaling. A test should pin down two things: a touch whose movement converts to just over allowedDistance centimetres ends the hold, and one just under does not.